The Ethernet intermediate-model generator has two problems. First, the CFG version information is chosen by a name lookup that also matches children whose names contain "PBCFG". Depending on the order of the children, the PBCFG entry can end up as the CFG version info. Second, when more than two controllers share a multi-instance index, the collision handling for the channel table and the ID resource table loops forever once indices 0 and 1 are both taken. The generator should pick the correct CFG child no matter the order, and it should place any number of colliding controllers without hanging.

In the version-information step, verInfoEthItem is picked as the first child whose name contains "CFG". Any "PBCFG" name contains that substring, so whichever of the two children comes first wins. The PBCFG lookup for verInfoIpItem is unambiguous. The fix is to make the CFG lookup exclude names containing "PBCFG". That is more robust than relying on child order or on an exact name match, since I don't know the exact names the repository produces. The null case, where no child matches, still throws in the foreach. That behaviour is separate and I leave it alone.

The other two spots are the collision loops. One works on channelIndex against multiInstance, the other on ctrlIndex against multiparamTable. Both step the index with (i + 1) % 2 while the key is taken. Once "0" and "1" are both present, the index only ever cycles between 0 and 1, so the while loop never ends. That caps placement at two controllers, and the comments say so openly.

I want to keep the existing swap behaviour (0 goes to 1, 1 goes to 0) while one of them is free. The comments say the two tables rely on the same stepping so that duplicates get the same free index when visited in the same order. So the new rule has to be identical in both places. My plan is: if both "0" and "1" are keys, increment plainly; otherwise keep the modulo-2 step. Once both are taken, a plain increment will eventually reach a free key, because the table is finite. I'll change both loops together so the two tables stay in step. I'll also rewrite the comments that currently describe the infinite loop.

One edge case: a starting index above 1 while 0 or 1 is still free gets folded back into 0 or 1 by the modulo step. That matches today's behaviour. Tests should check three things. First, that the CFG item is chosen correctly with PBCFG listed first and listed second. Second, that three or more controllers sharing an index get distinct indices and the generator does not hang. Third, that the channel table and ID resource table assign the same index to each duplicate controller.